This special-logic file in ASTRO.CMDBLL.SpecialLogic still pulls in the RF hooks interfaces namespace and takes ProductFamily from CommonDBConstants. Those references no longer line up with where the types now live, so the file does not build against the current libraries. It should compile again with its logic unchanged.

Right now the file imports BL.RFHooksInterfaces. It also aliases ProductFamily to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. The types the code relies on are probably now reached through BL.RFHooks, and the ProductFamily enum it expects is probably Pritatro.CommonCPS.Server.EntityModel.ProductFamily. So the plan is to repoint the using directive and retarget the alias. Keeping the alias name ProductFamily means every use in the body resolves without edits. Rewriting each reference to the fully qualified name would cost more for no gain.

One thing still needs checking. If both enums exist, their members and values may differ. Any comparison, switch, or cast on ProductFamily in this file then has to be reviewed so it maps to the same families as before. I also need to confirm that BL.RFHooks exposes every hook type this file used from the old namespace, with no ambiguous names against other imports. A test should run this logic for each product family it branches on and check that the outputs match the current behaviour.